Level 1's enemy branch gives the player no way to get the keycard ability, so anything in that branch that needs a keycard cannot be tried in play or in the scripted tests. A keycard pickup should sit close to the enemy checkpoint and be reachable by ordinary steps. Separately, the nodes that only the patrolling actors walk still catch taps, so a tap aimed at an enemy or at the player's own nodes can land on an actor's path node instead. Taps should go only where they are meant to.

Today the branch west of Node_EnemyGate starts at Node_EnemyCheckpoint (-8,8), which changes the camera and sets a checkpoint. From there the player goes west into the sentinel hall, the camera hall, the door nodes and the drone halls. There is a terminal access pickup elsewhere, but there is no keycard pickup anywhere. Content is getting a KeycardPickup asset, built by the same ability-pickup helper as the terminal access pickup, so the scene needs a place to put it. I'll add a node south of the checkpoint, Node_Keycard at (-8,4), and place "Pickup_Keycard" on it using the existing Pickup helper. Putting it next to the checkpoint means a player who dies and goes back to the checkpoint is still close to it. The square south of the checkpoint is free: the camera sight node is at (-16,4), the drone scan is at (-20,4) and the dock is at (-24,4). I'll rewrite the header comment so the grid description includes the new node.

The second problem is ActorPath. It makes two nodes of the actor's own, which are unconnected and marked isUnreachable so the player can never walk there. But they keep the GameObject layer that player nodes use, and that is the layer a tap raycasts against. isUnreachable only stops pathing, not hit-testing. So a tap near a sentinel or the drone probably gets taken by an actor node's collider instead of reaching the enemy or the player node behind it. That matters now that the tests tap enemies directly ("touch Sentinel_Patrol" after using HACK). I could filter unreachable nodes inside the tap handling, but that means touching runtime input code. Putting these nodes on layer 0 fixes it where they are built and leaves the node component alone. I'll note the layer in the doc comment so nobody moves them back.

Edge cases: the actor nodes still have to work as patrol waypoints, and that should depend on the NodeView references, not on the layer. I'll still check that nothing looks up nodes by layer, for example the checkpoint reset that puts sentinels back on Sentinel_PostSouth and Courier_PostNorth. The new keycard node also has to get normal node wiring from l.Add, so stepping down from the checkpoint collects the pickup.

Tests should pin down three things. Stepping down from Node_EnemyCheckpoint reaches Node_Keycard and prints the collected line for Collectable_Keycard. Touching a sentinel on its patrol actually targets the sentinel. The existing checkpoint-reset enemy positions don't change.